The barcode test only checks that the fCodArt label's Text becomes "ART001". It does not check that the article code is actually visible on screen. If the label's line is too tall for its height, it renders blank and the test still passes. The test should catch that case.

Right now the test shows the window, keys "SC000002" into fBarcode, and asserts that the fCodArt label reads "ART001". That only covers the Text property. A Label whose font or line height exceeds its client height can draw nothing, and the user sees an empty field while the test stays green. I want an assertion about what is painted, not just what is stored.

The simplest check I can think of is to fetch the label with Demo.Field<Label>, render it with DrawToBitmap into a bitmap the size of the label, and count pixels with brightness below 0.5. At least one such pixel means some text actually got drawn. This assumes the label background is light and the text is dark, which is probably the default look but is worth a quick check. I am not comparing against exact glyph shapes because that would be brittle across fonts and DPI settings. I dispose the bitmap with a using block. The rest of the test stays as it is.